The super-skill code uses meaningless local names such as `num` and `component`. This makes the archer's fan of arrows hard to read and maintain, and the builder's fort placement has the same problem. The locals should get descriptive names that say what each value is. Gameplay must not change: the same angles, damage, positions and clamping should apply.

In ArcherSuperSkill, the loop steps a float called `num` from 35 down to -35 in 17.5 steps, which gives five arrows. For each one it takes a `PlayerProjectile` from the pool under the name `component`, sets SuperArrow and a Dmg of 100, rotates it by `num`, places it near the player and resets its scale. Nothing is broken. The names simply hide the intent, so I'll call them `angle` and `projectile`. I'm keeping the loop bounds, the step size, the damage and the position offsets exactly as they are. The existing comment also stays: Rotate adds to the current rotation, so the angle relies on the pool handing back unrotated objects. Renaming doesn't touch that assumption, and I'm not going to change it here.

The builder skill gets the same treatment. The found objects become wall, leftTower and rightTower, the pooled object becomes fort, and the two clamp bounds become leftPs and rightPs. This is a pure rename, so there's no new behaviour to test. A quick check that the archer still fires five arrows at the same angles, and that the fort still clamps between -2.75 and 3.9, is enough.